In the extract-data window, a query typed into the SQL box is meant to fill the grid and be exportable under the name of the table it reads. The name given to the result does not reliably reflect that table, so valid queries can be rejected as "Sql invalid" or exported under the wrong name. Exported boolean fields are also inverted: true is written as 0 and false as 1. Queries should be accepted and named after their table, and booleans should export as true = 1.

Right now FEstraiDati runs the text of ButtonEdit1 through NT.Tabella and then treats an empty tabella.TableName as a failed query. It clears tabella so the export finds nothing and shows "Sql invalid". Whatever name NT.Tabella puts on the DataTable probably has nothing to do with the query, so this check does not mean "the query names a table". I want the name taken from the SQL itself: the identifier after FROM, matched case-insensitively with a word boundary so a column like "datefrom" does not count, and with an optional opening bracket so "[orders]" gives "orders". I am not changing NT.Tabella, because other callers may rely on it. A query with no FROM still gets an empty name and keeps failing the way it does today. Joins and subqueries take the first FROM, and a qualified name such as dbo.orders is kept whole. That probably needs a look against what export expects.

In the export loop, the System.Boolean case is simply backwards. It adds 0 when the value is True and 1 otherwise, so I swap the two. Tests should check that "select * from orders" and "SELECT * FROM [orders]" both name the table orders, that a query without FROM is rejected, and that a true boolean column exports as 1 and a false one as 0.